Several test classes for the game each reach into `UIMenuItem`'s private `_TID` field through their own reflection lookups. Some of them also carry their own near-identical helper for tapping a gallery item, and each copy judges "the picture is there" a little differently. This duplication makes the tests brittle: a rename of that field, or a change in how menu items load, has to be fixed in several places, and it can break them inconsistently. Reading an item's picture ID and tapping an item should work the same way across all test classes, from one shared place in the test harness.

In this picture-list test class, a static `Tid` FieldInfo reads `_TID` off each `UIMenuItem`. `Shown`, `Item`, `Loaded` and the daily-new assertions (the "New" list and the `CountDown` item expected to be "202") all use it through `Tid.GetValue(...)`. The same reflection is repeated in the finish tests, the store tests and the play tests. The finish and store tests each also define their own `Tap`. One finds the item by index into `GalleryTIDs()`. The other uses `FirstOrDefault` on the TID. Both wait for the `Texture`'s `mainTexture` to be non-null, while the play tests' version waits for its thumbnail.

I'm moving both pieces into the shared `TestGame` helper. `TIDOf(UIMenuItem)` wraps the single cached FieldInfo. `Tap(TID, myWorks)` optionally clicks `TopPanel/MyArtWorkBtn`, then runs until an item with that TID exists and its `Loading` child is inactive, and then clicks it. I'm choosing the `Loading` spinner as the readiness signal instead of `mainTexture != null`. It is the same cue this class's `Loaded` check looks at first, and a texture could plausibly be non-null before the real cover arrives. I'm keeping the My Works branch because the play tests' version needs it. `TestGame` needs `System.Linq` for `FirstOrDefault`.

In this class I only swap every `Tid.GetValue` call for `TestGame.TIDOf`, which drops the cast, and I delete the static field. `Loaded` still compares the cover name to the TID plus "_C". That concatenation used to be on `object`, and it now works on a string, so the result is the same. The "202" assertion now compares two strings instead of a string and an object. With xUnit that probably resolves to the string overload rather than the generic one, which is fine. The `System.Reflection` using may become unused here, and that is harmless.

Edge cases. A null TID on an uninitialised item simply fails to match, so `Tap` keeps polling. `GalleryTIDs` in the finish tests still reads hidden items with `GetComponentsInChildren(true)`, but `Tap` deliberately searches active items only, like the store version did. The finish tests previously tapped by index into the include-inactive array, so I should check that this order change doesn't pick a different object when hidden items exist. No new test is needed. The existing suites are the check: `Shown` must still produce "101,…,ad" orderings, and every class that switches to the shared `Tap` must still reach the expected stage or panel.